The shop home page no longer builds against the Xamarin.Forms version the app uses. The day-number and weekday labels in the date strip call a theme-colour helper under a name the library does not provide. They should build again and keep their colours: white in the light theme, black in the dark theme. The page should also not depend on build-time XAML compilation.

In BottegaHome, the date cell code creates a day label bound to "Data" with the format "{0:dd}". It also creates a weekday label with "{0:ddd}". Each label gets its text colour from SetOnAppThemeColor, with Color.White first and Color.Black second. The Xamarin.Forms extension for this is SetAppThemeColor, and the other code touched alongside already calls it on its labels. So I am renaming the call and keeping both colours and their order. That way the comment about which colour applies to which theme stays true. I am not replacing the call with an AppThemeBinding or a theme check done by hand, because the helper already does the job and matches the rest of the page.

I am also taking the per-class [XamlCompilation(XamlCompilationOptions.Compile)] attribute off BottegaHome, the same way BarbiereHome loses it. This is probably because the item templates are now built in code and the XAML ones are only placeholders, so checking them at build time adds nothing. Whether an assembly-level setting still compiles this page needs a look. To test it, I want to build the project, switch between light and dark theme, and check that the day and weekday text colours swap.